In the level editor, grid snapping goes wrong at negative coordinates. A mouse position left of or below the origin snaps up toward zero, not down to the grid cell it lies in. Blocks placed there land one cell off from where the cursor is. Snapping should always round down, as it already does for positive coordinates.

Today the editor snaps by taking mouseLocation.x minus mouseLocation.x % minUnitX, and does the same for y. In C#, % keeps the sign of the dividend. So for 7.3 with a unit of 2 the remainder is 1.3 and the result is 6, but for -7.3 the remainder is -1.3 and the result is -6. That is a floor for positive values and a truncation toward zero for negative ones. The existing comment even admits this. Cells on the negative side end up one unit out, and the cell touching zero covers twice the width.

Unity's Mathf.Repeat(value, length) always returns a result in [0, length), so subtracting it floors correctly on both sides. That keeps the same one-line subtraction form, so I prefer it to Mathf.Floor(x / unit) * unit. Exact multiples, zero included, should stay unchanged. I also drop the now-unused System.Diagnostics import and rewrite the comment. A test should check that 7.3 with a unit of 2 gives 6, that -7.3 gives -8, and that a negative y snaps down the same way.